In the Swagger filter that marks operations as requiring authorization, the two boolean locals are named `AuthorizeAttrs` and `AllowAnonymousAttrs`. They read like collections, use PascalCase, and do not say what they hold. They should be renamed to clear camelCase names, in line with the naming cleanup going on across the library, with no change in behaviour.

The filter collects the filter descriptors and computes two booleans. The first is true when any filter is an `AuthorizeFilter`. The second is true when any filter is an `IAllowAnonymousFilter` or when the endpoint metadata contains an `IAllowAnonymous`. The security requirement is added only when the first is true and the second is false. The names `AuthorizeAttrs` and `AllowAnonymousAttrs` suggest lists of attributes, not flags. That is misleading, and since `AllowAnonymousAttrs` also checks endpoint metadata, it does not only cover attributes anyway. PascalCase locals also break the casing convention used elsewhere.

I'll rename them to `hasAuthorizeFilter` and `allowAnonymous` and update the condition that uses them. The LINQ expressions and the `&& !` logic stay exactly as they are. Other files are getting the same cleanup, for example `Timmer` becomes `timer` and `dv` becomes `defaultValue`. Because these are locals, nothing outside the method changes. A test only needs to confirm the existing behaviour: an endpoint under a global `AuthorizeFilter` gets a security entry, and one marked `AllowAnonymous` does not.